With multiple carets, an edit at one caret shifts the other child carets but never the primary caret. If the primary caret sits after the edited caret, on the same line or a later one, it is left at a stale position. Every caret, the primary one included, should follow edits made elsewhere in the document.

After an edit moves one caret, the code fires OnCursorMoved and computes deltaLine and deltaColumn. It then walks Children and shifts any caret after the edited one. A caret on the same line with a greater column moves by deltaColumn, and carets on later lines move by deltaLine. The primary position, cursorPosition, is never in that loop. When a child caret is edited ahead of the primary, the primary is not adjusted and drifts out of sync with the text.

The smallest fix is to start the loop index at -1 and treat that slot as cursorPosition, then use Children[i] from there on. The existing shift conditions then apply to the primary unchanged, and I avoid duplicating the block. The moved caret itself should not qualify: on the same line its column is not greater than itself, and it is not on a later line. Still, when the primary itself is the caret that moved, its deltas must not be applied to it twice. I need to check that this holds.

A test should edit at a child caret placed before the primary and assert the primary shifts by the right column delta on the same line and by the right line delta on a later line. It should also check that the primary stays put when it sits earlier in the document.